The password-check coroutine in PWUIManagement is named GetRespose, a misspelling that makes the code harder to read and search. It belongs to a wider cleanup of misspelled identifiers across the project. It should get its correct spelling, and the UI behaviour must stay exactly as it is.

PWUIManagement starts the coroutine from two places. UITestDefualt passes the fixed string "888888". PwFunction passes the text of the InputField on myInputField. The coroutine then builds a WWW request with that password in the query string. Its name is misspelled, and that is the only thing I'm changing here. I'm renaming it to GetResponse and updating both StartCoroutine calls. The method is private and I call it by direct reference, not by a string name, so the compiler will catch any call site I miss. Other scripts probably don't reference it, but a quick project-wide search for the old spelling is cheap.

UITestDefualt is also misspelled. It is public and may be wired to a button in a scene or prefab. Renaming it would silently break that binding, so I'm leaving it alone. No test is needed beyond confirming that the project compiles and that both buttons still send the request.